Once the Info tool has read a pixel colour from the screen image, the emulator window stops showing new frames. The MIDlet keeps drawing, but the window, and every later colour reading, shows the old picture. Reading pixels should never freeze the display. Later drawing must still appear, and later readings must report what is drawn now.

Both renderers keep a private data array. getData fills it from the bitmap and returns that same array. Paint then checks whether data is non-null and, if so, calls WritePixels to push the array back into the bitmap before drawing it. So after the first getData call, every Paint copies the stale snapshot over whatever the MIDlet has drawn since. The screen sticks at the frame that was read, and the next getData reads that stale frame again. The write-back only exists so a caller can change the returned array and have Paint show it. That is what the about dialog's effect probably relies on.

I will drop the cached field. getData will return a fresh copy each time, and Paint will only draw. I'm not going with a dirty flag, because it would still tie reading to writing. The about dialog still needs its pixels drawn, so it will write them through the renderer's setRGB before calling Paint. The SWT renderer's comment needs the same fix, and other getData callers that mutate the array still need a look. The test should have the MIDlet draw blue after the Info tool has read red. It then checks that the window shows blue, and that the next mouse move reports 0xff.